The xUnit test methods in MenuTests carry numeric prefixes such as Job01_ through Job09_. The LevelTests methods carry Job10_ through Job20_ in the same way. The numbers add nothing a reader or test runner needs. They already collide, because two level tests both start with Job13_. They also have to be renumbered whenever a test is inserted or split. The tests should be named only by the behaviour they check, so that names stay stable, read cleanly in runner output, and do not suggest an order that xUnit does not guarantee.

Each [Fact] in MenuTests currently starts with a JobNN_ tag followed by a descriptive phrase, for example Job01_LaunchTurnsSoundAndMusicOnAndOpensTheMainMenu and Job09_GooglePlaySignsInAtLaunchAndShowsTheBoardsOrTheSignInPanel. The phrase alone already says what the test checks. The prefix only looks like ordering or cross-referencing. xUnit does not run facts in name order by default, so the numbers imply a sequence that does not exist. In LevelTests the numbering has already broken down: Job13_ is used for both the held-key climbing test and the plane-variants test.

I considered renumbering so each job gets a unique number, but that keeps the maintenance cost and the false hint of order. A custom test orderer keyed on the prefix would be a heavier change, and I have no reason to believe any test depends on running after another. The tests appear to set their own state through Menu(), Fly(), and PlayerPrefs calls, though I would still look at GameTest to confirm that nothing carries state between facts. So the plan is to drop the prefix and keep each descriptive remainder exactly as it is.

The change has to cover both files together. MenuTests holds Job01 to Job09 and LevelTests holds Job10 to Job20, and stripping only one file would leave the naming inconsistent. Within each class I have to make sure no two names become the same once the prefix is gone. The two former Job13_ tests end as AHeldKeyClimbsNoseUpReleaseSinksNoseDownAndLowHealthSmokes and PlaneVariantsClimbAndTiltInTheirOwnScene, which are distinct, and the menu names are all distinct as well. Anything outside the code that refers to tests by their old names, such as runner filters, CI configuration or notes, probably needs a search for "Job" so those references can be updated.

Method bodies, attributes and class names stay untouched, so test behaviour does not change. For verification, the same number of facts should be discovered in each class as before, and all of them should still pass. Discovery should report no duplicate display names. A search for the Job prefix across the test project should come back empty.